When a cop catches a thief who has stolen an item, the thief stays frozen where it was caught instead of being led out of the store. A caught thief should keep heading for its exit, so the cop escorting it ends up near the entrance.

In the thief's fleeing branch, the "run like the wind" movement runs only when `thief.escort == null` and the thief is more than 2 cells from `goalCell` on either axis. The other branch, taken whenever `escort` is set, zeroes the velocity and updates in place. That suits a thief that is accompanying someone. But a caught thief probably also has `escort` set, to the cop, so it gets parked and never moves toward its goal. The cop escorting it then presumably has nowhere to go.

I'll treat `thief.caught` as overriding the escort check: a caught thief keeps moving even with an escort, and the stand-still branch applies only to an uncaught thief with an escort. The 2-cell distance test stays the same. Guarding on `caught` is narrower than clearing `escort` on capture, which could break cop code that reads it. A test should have a cop catch a thief that has stolen, run several hundred frames, and check that the thief is caught and removed from `level.thieves`, that the cop is `Escorting`, and that the cop ends up near `level.entrance`.